The CpRiderClosing lookups, by EntryID and by RiderFK plus DaysOfWeekFK, hand MyCode.Utils.V only a bare WHERE fragment with no table. These lookups should return rows from dbo.CpriderClosing correctly. Other model lookups across the project need the same fix.

Both CpRiderClosing overloads build only a filter, either "Where EntryID = …" or "Where RiderFK = … and DaysOfWeekFK = …", and pass it to MyCode.Utils.V. The result goes into DTO.CpRiderClosing. Nothing in the string names the table, so the statement cannot select the right rows. It appears V is now meant to run whatever query it is given. I will prefix each filter with "SELECT * FROM dbo.CpriderClosing" and leave the existing integer checks on RiderFK and DaysOfWeekFK as they are, including the literal "null" case.

I could try to have V infer the table, but the call sites give it nothing to work from. The same edit is needed in sibling models such as FilingService, TripTicket, Revenue and MdaCustomer. Callers whose old fragment began with " and" need "WHERE 1=1" so the result is valid SQL. A test should check that each overload returns the matching row and that invalid RiderFK or DaysOfWeekFK still throws.